Two explanatory comments in the market-indicator code describe behaviour the code does not have. One says that when the SMA is flat, the sell test can overwrite a buy signal. The other says the absolute-valued early price changes get smoothed as absolute values. Both should be corrected so readers are not misled about how signals and averages are computed.

In the signal loop, when SMA[i - 1] - SMA[i] is exactly 0, both the rising and falling branches are evaluated. The comment claims the sell test can then overwrite a buy. But the buy test requires SMA[i] < Notowania[i], and the sell test probably requires the price to be below the SMA. Both cannot hold for the same i, so at most one branch sets osy. I still need to read the sell condition to confirm it uses the opposite comparison on SMA[i] before I reword the comment. The note that the last index stays 0 is still correct, because the loop stops at Notowania.Length - 1.

In the second spot, the loop from 1 to okres replaces wzrost[i] with its absolute value and adds it to sum. The old comment says stat4 then smooths those absolute entries. From what I understand, that sum only seeds stat5, and the smoothing reads only entries after okres, which keep their sign. I need to check which variable actually takes sum and where the smoothing loop starts before stating this. The Zamkniecie.Length > okres requirement stays. No code changes, so no test is needed. At most, a test could check that a flat SMA never yields conflicting signals.